The finance service is hard to read in places where names don't match what they hold. A local flag called as though it covered "admin-like" users is in fact set only from the sys-root check. A variable named `term` holds a contract row. Several comments and section banners carry a leftover "bc16" tag that tells readers nothing. I want these names and comments to say plainly what they mean. Behaviour must stay exactly the same: who may change an invoice number, how VAT is recalculated, and how installments are paid.

In the receipt-update path, the method computes `isAdminLike` from `IsSysRootUser(auth)`. That flag then does two things. It blocks a non-privileged caller from changing `InvoiceNumber` with the message "تعديل رقم الفاتورة مسموح للإدارة فقط.". It also decides, together with `financeImpactChanged`, whether `InvoiceNumber` and `ReceiptNumber` are overwritten with the new value. The name promises a broader group than the code checks. A reader could easily assume some wider admin role passes, when only sys-root does.

I'll rename it to `isSysRoot`, so the name simply mirrors the predicate. I considered widening the check to match the old name, but that would change who may edit invoice numbers, and that is not what this work is about. Both uses keep exactly the same conditions.

In the VAT recompute helper, the result of `_db.Contracts.FirstOrDefaultAsync(x => x.Id == contractId, ct)` sits in `term`. That reads as an installment or payment term, not a contract. I'll rename it to `contract`. The null guard stays, and so does the formula: `Math.Max(0m, Amount) * (VatRate / 100m)` plus the `UpdatedAt` stamp. The rename doesn't touch the query or the ordering.

The "bc16:" prefixes appear on the class summary, the PayInstallmentAsync summary, the dashboard section banner, the validation banner and the request/response banner. It's an opaque label, and the Arabic text after it already says what each section does. I'll drop the tag and keep the text.

The same tidy-up is going on in neighbouring services:
- a `cycle` rename in ComputeNextDueDate
- `storedAttachment` in place of `db_att`
- removing a throwaway default local in NormalizeToUtc
- inlining an `any` check in the seeding code

For my part, though, this file stands alone. All the renamed identifiers are locals, so no callers need to change. I'll still search for any other "bc16" mentions in the project to be consistent.

Because nothing should change in behaviour, the tests should pin the existing behaviour:
- A non-sys-root user who tries to change the invoice number still gets the ValidationException.
- A sys-root user can still change it.
- When finance impact changes for a non-sys-root user, both number fields are still updated.
- VAT on the contract is still recomputed from a non-negative amount.